The shared application-state singleton has an unclear name, QualeLor, that says nothing about what it holds. It carries the connection string, current user, remember-me expiry and UI references. Give it a descriptive name so that readers of the managers, pages and tests can see that it is global application data.

Right now UserManager reads SqliteConnectionString from QualeLor.Instance in its constructor. When it validates a remembered login, it reads RememberExpiredDays from the same singleton to check whether the device's remember window has run out. ArticleManager and UpdateManager use the same object, and so do several pages and windows that store grids and detail pages on it. The name is opaque, so every use site hides what the class is for. Renaming it to GlobalData names its role without changing behaviour. I keep the Instance accessor and all the member names as they are, so this is a pure rename and not a redesign, such as splitting settings from UI references.

Every reference has to move together, or the build breaks. That covers the Tools managers, the pages, the login and password-recovery windows, the about window, and the test fixture that sets CurrentUser and opens connections through the singleton. The fixture's doc comment should name the new class too. The existing database tests should still pass. That pins down that the connection string and CurrentUser resolve exactly as before.